The process listing form ("Relação de Processos") no longer builds against the current shared form and support libraries. Its base form class is not resolved to the right library, and the recordset type and spreadsheet cell format it passes to the support routines are names those libraries probably no longer provide. The form should compile again and keep producing the same spreadsheet: title, process rows, author and defendant names with the "(C)" client mark, the observation text, and the final TOTAL row. Other forms are being moved to the same library conventions, and this one must follow.

The form is a Partial Friend Class that inherits SUForm without a qualifier. It builds a SQL string, opens snpProcesso through supCreateRecordset with TipoRecordset.Forward, and walks the rows. For each process it opens snpPessoaAutor the same way, prints cells with supXLSImprimeCelula, and passes XL_FORMATO.Texto as the format argument for the observation pieces, the "Relação de Processos" title and the TOTAL row. The sibling forms use the same pattern. They are moving to PrilaLio.SUForm, to TipoRecordset.RECORDSET_SNAPSHOT, to literal 0 for format and colour arguments, and to XL_ESTILO.XL_NEGRITO. So the library these forms build against probably no longer exposes the old names, or exposes an SUForm in more than one place. That is why this form breaks.

I will follow the same conventions the other forms use rather than bring back aliases for the old names. Redefining Forward or Texto in a local module would only hide the mismatch, and it would leave this form different from its neighbours. So the base class becomes PrilaLio.SUForm. Every supCreateRecordset call here, for snpProcesso and for both snpPessoaAutor lookups, uses TipoRecordset.RECORDSET_SNAPSHOT. Every XL_FORMATO.Texto argument becomes 0, which matches how frmRelacaoProcessoEnviadoTJ now passes 0 where it used to pass XL_FORMATO.xlGeral. I still need to confirm in the library what 0 means for the format parameter. It probably means general rather than text.

Switching from a forward-only recordset to a snapshot has one place where it matters. After the loop, the code prints snpProcesso.RecordCount in the TOTAL row, and a comment notes that it is read after the loop reaches the end. A snapshot should give a complete count at that point, so this is likely no worse than before. I will still check that supCreateRecordset with RECORDSET_SNAPSHOT does not try to move to the last row up front in a way that costs too much on large selections. The snpPessoaAutor lookups read fields straight after opening, and the second one relies on ORDER BY inTipoPessoa so that type 14 overwrites 1 and 15 overwrites 2. A snapshot keeps that order, so the overwrite behaviour should stay the same.

Using 0 as the format has consequences. The observation pieces still start with an apostrophe, and the comment says that keeps them as text, so they should look the same. The title and "TOTAL:" are plain strings. The RecordCount cell may now be stored as a number instead of text. That is probably fine or even better, but someone should look at the output.

Nothing else in this form's logic needs to change. The column widening to 82, the row fitting across merged columns 3 to 7, the page-break flag locImprimiCabecalho going from 1 to 2, and the closing of snpProcesso all stay as they are. Any other form in the project that still inherits the bare SUForm or uses TipoRecordset.Forward or XL_FORMATO names probably needs the same treatment. I should search the project for those names.

A test should build the project and then run the report on a selection with more than one process. It should confirm four things. The TOTAL row equals the number of processes listed. Observation text still lands as text in column 3 with carriage returns removed. The "(C)" mark and the name overwrite by type still show up correctly. The title appears once per page start.